The tests build raced sample meets in two places. SampleMeet disqualifies whoever is in lane 2 of the first semi-final. RacedSample races the same workbook with its own times and disqualifies skater 105 in the 500 final. Several test files also repeat the lookup of the sample workbook and the test-environment setup by hand. I want one shared way to get the sample workbook and a raced sample meet. The disqualified skater should be identified by number, and the round he is disqualified in should be selectable, with a semi-final as the default. That way every test agrees on the same meet.

Today SampleMeet.Import calls Env.SetTest and then builds the path to Sample.xlsx inline. Raced seeds each round, records every race and disqualifies race.Results[1] in the first race whose round type is Round.SemiFinal. Indexing by result position only says "lane 2", so which skater that is depends on how seeding and recording order come out. The reports and ranking tests want a known skater, and one of them wants the DQ in a final. That is probably why RacedSample exists as a second copy with its own timing rule. Workbook and competition tests also repeat the SetTest-plus-path boilerplate.

I'll add a Workbook property that calls Env.SetTest before returning the file, so callers can't forget the environment. Import will use it. Raced takes a Round parameter, defaulting to SemiFinal. It looks for the result whose skater number is 104 and only applies the DQ when that skater is in the race, and only once. Searching by number rather than keeping an index means a race of the right round that doesn't contain 104 is simply passed over. The next one is tried instead. If 104 never races that round, nobody is disqualified, which a test would notice.

Then RacedSample goes away. ReportsTests and RankingTests switch to SampleMeet.Raced, and RankingTests passes Round.Final where it needs a final DQ. Their expectations shift because the times and the DQ'd skater differ. The reports test should pin 104 as DQ with no finish place in heat 2 of the semi and check the A Final line-up. The export count moves from 50 to 49. Overall points for bruno drop by 2. The ranking order puts 104 last.